The scenes our scene builder puts together for the game and the scenario intro differ from the real game in three ways. In the first game, the music does not start at the saved music volume. The game scene has no cockpit: no steering wheel with the driver, no speed or RPM needles riding on the bike. The scenario arrest cuts straight to the menu instead of fading to black first. Tests of music volume, riding and the intro therefore exercise less than players actually see. The built scenes should behave like the real ones in all three respects.

Today `Shared()` builds the sound object itself. It runs after `GameController` (or `ScenarioController`) has been created. It makes a "SoundController" GameObject, adds the component, stores it in `s.sound` and sets `sc.enabled = false`. Both `Game()` and `Scenario()` create their controller first, on purpose, so that its Start runs before every other script's Start. The sound controller therefore comes later than the game's startup. My reading is that the game starts fading the music in before `SoundController` has read the saved music volume, so the first game's music does not sit at that volume. A test asking for `audioMusic.volume` to be 1 right after `Sim.Game` would probably fail today.

The fix I want is about order. `SoundController` has to be the one script whose Start comes before the game controller's. The simplest way is for `Game()` and `Scenario()` to create it before anything else and pass it into `Shared(SoundController sc)`. `Shared` then fills in its audio sources on the existing object instead of creating one. I drop the `enabled = false` line, since the component is now meant to start normally and first. I considered keeping construction inside `Shared` and calling it before the game controller is made. But `Shared` builds the canvas, camera and input too, and those should not jump ahead of the controller's Start. Moving only the sound object keeps the rest of the order intact. I update the comments in both scenes so the exception to "created first" is written down.

Second, the game scene needs a cockpit. I add a `CockpitController` after the game controller is wired up. It has to come after because the game controller's Start spawns the bike, and the cockpit needs the bike to ride on. The cockpit gets its `_transform`, a driver prefab built as an asset from the rider body mesh, and a wheel and two needle transforms from the dashboard mesh at small offsets. It also gets two curves: speed 0..300 maps to 0..270 degrees, and RPM 0..3000 maps to 0..270. Parenting to the car is presumably the controller's own job in its Start, so I only need to supply the fields. I still need to check which fields `CockpitController` reads, so that none are left null.

Third, the scenario arrest. The `scenario_2` clip currently carries only the `goToMenu` event at its end. I add an animation event at 3.5 s that calls `hideScreen` with `floatParameter = 1`, so the screen fades to black over one second before the menu loads. The clip is 5 s long, so the fade ends at 4.5 s, before the switch. The test can then see the black image reach full alpha. `ScenarioController` must actually have a `hideScreen(float)` and a `blackScreen` Image that the builder sets up; that needs a look.

Edge cases: `Scenario()` also hands `s.sound` to `sc.soundController`. That still works, since `Shared` stores the passed instance in `s.sound`. Nothing else should still expect `Shared()` with no arguments, but I will search for other callers. The cockpit needles start at their zero rotation. The riding test should check that the needle has turned away from that rotation once the bike is moving, not compare against exact angles.

Tests should pin down three things. After `Sim.Game`, music volume is 1 before any settings change. After holding gas, the cockpit's parent is the car transform and the speed needle is no longer at its zero orientation. In the intro, the black screen's alpha reaches 1 before the menu loads. Each of these must also run with `Sim.NoErrors()` clean, which confirms the new wiring leaves no missing references.